The drag-leave forwarding handler for the second drag-type answer label relies on Visual Basic runtime helpers, uses meaningless parameter names, and imports namespaces it no longer needs. Clean it up into idiomatic C# that keeps exactly the same behaviour.

The forwarder lbldragtype2ans_DragLeaveForward takes parameters named a0 and a1. It passes a0 through RuntimeHelpers.GetObjectValue before calling lbldragtype2ans_dragleave, and hands over a1 cast to DragEventArgs. GetObjectValue only matters for boxed value types, and the sender of a WinForms event is a control reference, so the call adds noise without changing anything. I am renaming the parameters to sender and e and passing sender straight through. I am keeping the "e as DragEventArgs" cast on purpose. Drag-leave is raised with plain EventArgs, so the handler receives null, as the existing comment says. A hard cast would throw, so the downstream handler still needs to tolerate a null argument.

With GetObjectValue gone, the System.Runtime.CompilerServices import is unused. Microsoft.VisualBasic and SimulationExam.My look unreferenced in this file too, so I am dropping all three. I still need to confirm by building that nothing else in the partial class needs them. A test should check that a drag-leave on the label still reaches lbldragtype2ans_dragleave with the same sender and a null event argument.